The comm test suite still asserts two behaviours the session is no longer meant to promise: that a refused request comes back as a failed reply carrying a TxnError (with a matching error on the event args, and an OK error on successful replies), and that a GROUPBEGIN/GROUPEND group lets requests through and answers GROUPEND last. These tests pin contracts that are probably being reworked, so they would fail or mislead. The suite should keep covering busy handling and payload decoding, and stop asserting the error-reply and group semantics.

Today the session tests include ErrorRepliesArriveAsTxnError. It sends a CLR_TD_SETFOCUS with CurrentFocus set to 1000000 and expects a reply with Success false, typed as ClrTransaction<TxnError> with CLR_E_INVALID_PARAMETER, and the session not busy afterwards. AGroupRunsFromGroupBeginToTheGroupEndReply opens a group with CLR_TD_GROUPBEGIN and checks InGroup. It then sends a move and a GETPOS while the move runs, closes with GROUPEND, and collects four non-notify replies. It expects the GROUPEND reply last, the move's reply at Az 0.02, and both InGroup and IsBusy false at the end. In the other test file, ErrorRepliesGiveNoPayloadAndCarryTheError round-trips a TxnError through bytes. It checks that ClrEventArgsTxn gives a null Txn and exposes the error code and string. It also checks that a plain ClrEventArgs on an OK reply reports CLR_S_OK.

All three tests assume an error-reply model and group bookkeeping that are probably changing elsewhere. Keeping them would hold the suite to exactly what is being dropped. I could rewrite their assertions instead, but I do not yet know what the new contract is. Tests that guess it would be worse than none. So I delete them and leave the remaining tests as the statement of what is still supported.

The group test is the only user of Enumerable in this file, so the System.Linq import goes with it. System stays for the other tests. I still need to check that the Move helper and the Next helper each still have a caller. Next is used by the busy test, and Move probably is too, but an unused helper should go rather than linger. I also need to check that nothing else in either file references InGroup or the TxnError path.

BusyRefusesUntilTheFinalReplyAndStopAllEndsIt stays as it is. It still pins that the STARE measure's final reply carries the original TransID and TargetType, and that the session is no longer busy afterwards. Once the new error and group contracts settle, they need fresh tests. Those should cover how a refused request surfaces to the caller and what ends a group.